The tablet action names describe vague moments rather than what happens to focus. Focus, GiveBack and HandBack in the controller, and Opened, Closed and Refused in the view model, do not match one another. They are hard to follow. They should be named by their effect: the logbook takes focus, the game gets focus back, or the tablet lets go without handing focus over.

In OverlayController, the tablet action switch has three cases. Focus puts the logbook window in front and then retries through _foregroundKey. GiveBack is the tablet closing: it cancels the retry, makes the logbook non-activatable, clears _returnTo and activates the window it saved. HandBack also cancels the retry and makes the logbook non-activatable, but its comment says the tablet closes without giving focus back itself. The view model's switch over the same enum uses Opened, Closed and Refused. The names disagree across the two switches and say nothing about focus, so I rename the members to FocusLogbook, FocusGame and Released.

I want a plain rename, with no change to any branch's behaviour. The enum declaration has to change too, along with OverlayViewModel's switch and the TabletFocusRequested invocation that currently passes Closed. I still need to check the enum for other members and for callers elsewhere in the code. A test should confirm that each action still produces the same TabletMessage and the same focus handling as before.